In the routine that pushes price updates to store items, the buffer that collects line numbers blocked by the product-category "store may not adjust price" setting is called `nouzhidao`. The name says nothing about its purpose and slows down anyone reading or maintaining this code. Give it a descriptive name. The behavior and the message shown to users must stay exactly the same.

The loop over `_lines` uses three StringBuilders. `nouzhidao` is appended a line's `xh` plus a comma in two cases: when `spfl.flag_shop_notupdatedj == 1`, and when the computed `notupdatedj` is true. In both cases the line is then skipped. After the loop, if the buffer is longer than one character, the trailing comma is trimmed and a `Messages` dialog says those line numbers cannot have their retail price changed because the category forbids store price adjustment. The only problem is the name. `nouzhidao` reads like "don't know" and hides that this buffer holds category-blocked line numbers. That matters because `noupdatename` and `sb` sit right beside it.

I'm renaming it to `spflNotUpdateXh`, which follows the existing `spfl` and `xh` naming and says exactly what it holds. The declaration, both appends, the length check and the Substring call all have to change together. Since it's a local, no other file is affected, though a quick search is worth doing in case the name appears elsewhere in the method. A test only needs to confirm nothing changed: category-blocked lines are still skipped and listed in the same dialog text with the trailing comma removed.